The sound library tree does not reliably reflect what is on disk. A file or folder counts as already present whenever a node's name appears anywhere in its full path. For example, a node called "bell" makes "…\bells\chime.mp3" look present. A file is also treated as a supported type when an extension string appears anywhere in its path, not just at the end. As a result, new files are missed and stale nodes linger. Matching should use exact names, and the type check should use the real extension, ignoring case.

Today the refresh logic makes five decisions with `string.Contains`. Each file path from disk is checked against the `SoundFile` children. Each `SoundFile` child is checked against the file list. Each directory is checked against the `SoundFolder` children. Each `SoundFolder` child is checked against the directory list. Because the test is a substring test on the full path, any parent folder name or partial match makes a comparison succeed. A child named "a" matches almost everything. The `FileTypes` filter has the same flaw: ".mp3" inside a folder name lets an unrelated file through, and ".MP3" fails because the test is case-sensitive. The flags probably drive whether entries get added to or dropped from the tree, so wrong matches mean missing or stale nodes.

The fix is to compare like with like. `Path.GetFileName` on both file and directory paths gives the last path segment, which I compare with `==` against the node `Name`. For types I compare `Path.GetExtension(text)` with each `FileTypes` entry using `OrdinalIgnoreCase`. That only works if the entries include the leading dot, so I need to check how `FileTypes` is populated. Whether node names and disk names can differ only in case also still needs a look. The loops and flag handling stay as they are.

The play-button check in the media editor has the same `Contains(".mp3")` problem. It should switch to a case-insensitive `EndsWith` so it agrees with the filter. Tests should pin down several cases: a folder whose name contains a sibling's name, a file under a folder named like an extension, an uppercase extension being accepted, and names that match exactly.